When the shop is already open, tapping the top bar's "+" for coins should switch the shop to its coin tab and leave the screen usable. Right now the switch can leave input locked, so the screen stops responding to touches.

Whenever ShopControler opens or re-targets a tab and `inProgress` is false, it calls `GuiManager.LockInput()` before walking `switcher.AllSwitchingGuis`. That is right when the shop is coming onto the screen. But when the shop is already showing and the top bar's `addCoins` just asks for another tab, the matching unlock probably never runs, because that release likely belongs to the show sequence and there is nothing new to show. So the lock stays on. The narrowest fix is to lock only when `!isShowed`. Adding an unlock after a tab switch would be harder to place and could clash with a show that is still running.

The test opens the shop on the Chests tab and taps `ScreenGuiContainer.Instance.addCoins`. It then checks two things: the Coin entry in `AllSwitchingGuis` reports `IsShowed`, and `GuiManager.inputLock.IsLocked()` returns false.